The running footstep sound keeps playing after the player stops running in two cases. One is when input is blocked by UI, input lock or a guide. The other is when the player drops into a crouch from a run. The run sound should stop whenever running ends, so it never lingers over menus, tutorials or a crouching player.

This update method returns early when PlayerControllerBase.isShowByUI, inputBlock or GameGuideManager.isGuiding is set. It does that without touching runAudio, so a loop started while running survives into the blocked state. The crouch branch has the same gap. Pushing the stick below -0.6 on the ground clears Running and runAttack, then sets Lying and roleState to lying, but it never touches the sound. Clearing the animator flag does not silence a separately spawned audio object, and that is why the sound lingers.

I match the cleanup used elsewhere for this field, probably by destroying runAudio's gameObject and nulling the reference, rather than pausing it. That way the running code can spawn a fresh one later without special cases. The null check makes the cleanup harmless when nothing is playing, which matters because the early-return path runs every frame while blocked. A test should cover two cases: open UI mid-run and check that runAudio becomes null, and crouch from a run and check the same. It should also check that running again afterwards brings the sound back.